The Crystal Reports compatibility report class no longer builds against the rest of the library. It still refers to the old Spanish names of the report data-source manager and its methods. It uses an outdated name for the parameter-field definitions collection and an outdated name for the connection's schema lookup. The print-tracking step also calls a helper that does not exist. The class needs to compile and bind report data sources exactly as before. When a print job starts, the ControlListados helper's window should come to the front, so that a dialog it opens is not hidden behind the main window.

Today the report class pulls its data-source manager in as GestorOrigenDatos and calls ObtenerNombreConexion, ConfigurarOrigenDatos and CrearOrigenDatos on it. The same decision appears in two places, the load path and the print path. If the report has no DataSource, or its SqlDataSource uses the connection name the manager reports, the manager configures the report. Any other named connection keeps its own settings; the DataSourceDemanded hook is attached in either case, after the check in one place and before it in the other. The class also builds a CRParameterFieldsDefinitions collection in its constructor and asks the connection for ObtenerDBSchema when it first needs the schema to generate SQL. The schema is cached in dbSchema so that it is fetched at most once per process.

None of those names match what the library now exposes. The manager is DraviVex.Reporting.ReportDataSourceManager, with GetConnectionName, SetReportDataSource and GetSqlDataSource. The collection is CRParameterFieldDefinitions, which probably lives with the other internal report types in Renravia.CrystalReports.Internal. The factory code elsewhere is moving to construct Renravia.CrystalReports.Internal.CRParameterFieldDefinition. The schema call on the connection is DameEsquemaBD. IniciarSeguimientoImpresion calls SeguirControlListados, but no such method exists, so the class cannot compile at all.

I want the renames to stay narrow. I will add a using alias that maps GestorOrigenDatos onto ReportDataSourceManager, which leaves every variable declaration and every `new GestorOrigenDatos()` as it is. Only the method names at the call sites then change. I could instead add wrappers with the old Spanish names to the manager, but it is shared code, and putting duplicate names on it just to suit one caller is the wrong direction. I will also import the Internal namespace rather than qualify each type, because the class uses more than one of them. I must keep the binding condition identical in both paths, with only the method names swapped. The null-or-matching-name test, the order of configuring before or after attaching the hook, and the SQL generation using dbSchema should all behave as they do now.

For SeguirControlListados, the goal is to bring the ControlListados process's main window forward once it exists. Right after a job starts, the process may not be running yet, or it may be running with MainWindowHandle still zero. So I will poll: up to 10 attempts, 200 ms apart, which covers about the 2000 ms the pipe connection waits. On the first process found with a window, I call ShowWindowAsync with SW_RESTORE, so a minimized window comes back, and then SetForegroundWindow, and return. If several processes share that name, the first one with a window wins. If none appears, the loop simply gives up. It blocks the calling thread for up to about two seconds, which I accept given what the pipe already waits. Windows may refuse the foreground request, and there is no useful fallback for that. The P/Invoke declarations for ShowWindowAsync, SetForegroundWindow and SW_RESTORE, and the InteropServices import for HandleRef, still need a look to confirm they are already present in this class.

Beyond this file, the factory code that creates reports and parameter definitions also moves to CRReport, CROrigin.crCrystalReports and the Internal CRParameterFieldDefinition. Any remaining references to the old collection name or the old manager methods elsewhere need checking in the same pass.

Foreground behaviour is hard to pin down in a unit test. The useful tests cover data-source binding: a report with no DataSource gets one from the manager, a report on the manager's connection name gets reconfigured, and one on another named connection keeps its own settings. A test should also confirm that the schema is requested once and reused across later SQL generation.